The firing code in the Gun script turns degrees into radians with the literal 0.017453292, typed out by hand in every velocity calculation: the single rocket, double bullet, SMG and shotgun cases. A reader has to recognise the number to know what it is, and the copies could drift apart if one is ever mistyped. The conversion should read as plainly what it is, and the nearby comment should describe it the same way. Shot behaviour must not change, including the example where speed 20 at 1.5 degrees gives about (19.99, 0.52).

Right now each fire branch builds a velocity as moveDir times the cosine of the angle for x. For y it uses the sine of the angle times the absolute value of moveDir, so the vertical part does not flip with facing. The angle goes into Mathf.Cos and Mathf.Sin only after it is multiplied by the bare float 0.017453292f. The rocket case uses it with angle, the double bullet and shotgun cases with Ang, and the SMG case with tempAngle. That makes eight copies of the same magic number. A comment above the rocket case explains what the number is for. The number is correct, but nothing in the code names it.

Unity already has Mathf.Deg2Rad for this conversion, so I'll use it in place of every copy. I'm not adding a local constant or a helper. A class-level field would just repeat what the engine provides. A helper that builds the velocity vector would be a bigger refactor, because it would also have to carry the sign handling of moveDir and facing, and I don't want to touch that now. I also leave alone the rotation passed to Quaternion.Euler, which stays in degrees times facing. Only the radian argument to Cos and Sin changes.

I'll update the comment so it names Mathf.Deg2Rad instead of the raw number, and keep its worked example about speed 20 at 1.5 degrees. Mathf.Deg2Rad is probably a float with full single precision, so it may differ from the typed literal in the last bit. At the small spread angles these guns use, that difference in the velocity is far below anything a player would notice. The example numbers in the comment still hold.

For edge cases, the y component still uses Mathf.Abs(moveDir), so a shot to the left keeps the same vertical direction as a shot to the right, as the comment says. An angle of zero still gives a purely horizontal velocity equal to moveDir. A quick check would fire each of the four weapon types at a known angle in both facings. It should confirm that x is moveDir times the cosine, y is the sine times the absolute speed, and that speed 20 at 1.5 degrees comes out near (19.99, 0.52) within float tolerance. No other file needs to change for this.